Looking up a room member is ambiguous today: one call takes either a place or a user index, so a place number can return the wrong member when some user's index happens to equal it. Place lookups and user-index lookups should each return the intended member.

Right now GetRoomUserInfo(ulong index) first searches RoomUsers for a member whose UserIndex equals the argument. Only if none matches does it treat the argument as a place and index into the list. So asking for place 1 gives back whichever member has UserIndex 1, if one exists, rather than the member at place 1. The two meanings share one number type, and the user-index match silently wins. I'll split this into two overloads. GetRoomUserInfo(int slot) returns RoomUsers[slot] when slot is below the count, else null. GetRoomUserInfo(ulong userIndex) returns only the Find result. A negative slot still isn't guarded, so callers must pass 0 to 3.

The argument type now picks the meaning, so every caller needs a look. Code that casts a place to ulong would still compile but quietly become a user-index lookup. Those calls have to pass an int instead. Code that looks up the local player probably uses the new UserDataManager.UserIndex. A test should build a room where one member's UserIndex equals another member's place, and check that each overload returns the right member.